The static flag in GameGUI that records whether an interstitial ad is on screen is misspelled as "isShowingAdd", which reads like "is showing add". I want it renamed to spell "Ad" correctly so the flag's purpose is obvious to anyone reading the ad and touch-handling code. Behaviour must not change.

The private static bool is set to true at the start of ShowIntersticial, just before Time.timeScale goes to 0. It is set back to false inside the ad callback, before initAll runs. The touch-enabling code checks it and returns early, so the PhysicsRaycaster stays off while an ad is up. The only fault is the extra "d" in the name, which suggests "add" rather than "advertisement". I am fixing the name only. I am not touching the logic or the similar misspelling in ShowIntersticial, because that is a method name and other code may call it, so renaming it would widen the change.

The field is private, so the rename stays inside this class, and I need to catch every read and write here so it still compiles. Since it is private, a compile check is really the whole test. If I want more, a test can confirm that touches stay disabled while an ad shows and come back after the callback, exactly as before.